The project-file split moves the build-up tables together with the other per-project tables, but build-ups are handled by their own separate split. As a result, variant_layers and block_build_ups get moved twice, or moved the wrong way. Only that dedicated path should move them.

ProjTables lists every table whose rows belong to one project. The library-to-project split walks this list. For each table it keeps the CREATE text as projschema_<table> and copies the rows across. Today the list still includes variant_layers and block_build_ups. Those tables are now moved by their own build-up split, so leaving them here means two routines claim the same tables. That probably causes duplicate copies or a clash over the saved schema. The fix is to drop them from the array and not add some skip check inside the generic loop, so each table has exactly one owner.

block_variants stays in the list, which I should confirm matches the build-up split's scope. I'll also update the summary to say rows are copied column by column in place and that build-up tables move separately. A test should split a library that holds build-ups and check that each build-up row lands exactly once in the project file.